The paint tree nodes for PaintL and SetBrush are getting a more specific type for their underlying RAPID instruction. The code that gathers the selected instructions to copy must still build and still copy exactly the selected PaintL and SetBrush instructions, in program order.

Right now the selection handling takes the selected nodes of type NodePaintL and NodeSetBrush, projects each to its RsInstruction property, and collects the results into List<RsInstruction>. It then concatenates the two lists and intersects them with the procedure's instructions, so the copy keeps program order and drops duplicates. Once the node property is typed as a derived instruction class, each Select produces a sequence of that derived type. ToList then gives a list of the derived type, which C# will not assign to List<RsInstruction>, because List<T> is not covariant. The PaintL and SetBrush lists could also end up with different element types, so Concat would no longer line up.

I'll upcast inside each lambda to RsInstruction. That keeps the declared list types, the Concat and the Intersect exactly as they are. Cast<RsInstruction>() after the Select would also work. The explicit cast in the projection is more local, and it can't fail at runtime because it is only an upcast. Intersect uses reference equality on the same instruction objects, so its behaviour doesn't change. Other places that read these node properties probably need the same check. A test should select a mix of PaintL and SetBrush nodes out of order and confirm the copied instructions match procedure order, with no duplicates.